When the same notifier is used for more than one notification, recipients resolved for an earlier one carry over into later ones. Stale records get reused, and newly set keywords are never listed. Also, a role recipient with no direction bits reaches nobody and leaves no trace. Other recipient kinds treat that case as internal. Each call should start clean, and role recipients should behave like the rest.

At the top of the per-notification method, `_kwRecords` is replaced with a fresh `KeywordRecordList`. The instance maps `_sikgInstanceMap` and `_mikgInstanceMap` are fields that are never cleared. A second call on the same notifier therefore finds records from the first call in those maps and reuses them. Keywords set on those records are not added to the new `_kwRecords`. I'll clear both maps right after rebuilding `_kwRecords`. That is simpler than making the map lookups check whether a record belongs to the current list, and it matches the intent that each call stands alone. I also need to update the comment so it no longer describes the reuse.

In the role recipient handler, `flagExternal` is tested only against `Internal`, `External` and `Both`. A zero value matches no branch, so the role's users are silently dropped. The comment says that, unlike the user, group and keyword handlers, zero here matches neither branch. I'll add `flagExternal == 0` to the internal condition only, so the external branch stays unchanged. A test should send two notifications through one notifier and check that the second gets its own keyword records with nothing carried over. Another test should confirm that a role recipient with direction zero is added as an internal recipient and not as an external one.